The post-and-share screen tests cover a post's detail and sharing it through the network chooser, the schedule pickers, Teams, a website and LinkedIn comments. Nothing checks publishing to a company's Facebook page. A user who picks Facebook from the content chooser, selects one of several company pages, writes a message and chooses "share now" should have that message sent to the web API for the page they picked. Today a wrong page or a dropped comment would go unnoticed. A test should lock this flow down end to end across the screens the app joins together.

The test class runs screens through ViewModelHost, which joins them the way the app's setup does, against FakeWebApi on this machine. The cases so far reach the share chooser and its branches, such as the Comment button that leads to ExternalCommentsViewModel. The user publishing side is not exercised at all. That side starts at UgcChooserViewModel, goes to FacebookPublishingViewModel and then to UserPublishingNextStepsViewModel. The risky part is the page choice. A user may own several Facebook company pages, and the request has to name the one they picked, not the first one or a default.

To reach the Facebook branch, the app state has to say the user is connected. I set EltariaApp.Instance.UserSocialConnectionsStatus with IsFacebookConnected true. I also give CurrentUserProfile.CompanyPages a "facebook" entry with two CompanyPageLightSdo items, "page-1" and "page-2", both of AccountType CompanyPage. Having two pages and picking the second, FacebookPages[1], is what makes the assertion meaningful. If there were only one page, it could pass by accident. Whether FacebookPages keeps profile order and holds only these entries still needs a look at the view model; the test assumes index 1 is "page-2".

The Facebook screen probably needs an IImageGalleryClient from the container for its media picker. So I register the Droid ImageGalleryClient as a singleton through Mvx.IoCProvider. I use the real implementation rather than a stub because the host aims to mirror the app's wiring. I should check whether that registration leaks into other tests in the "WebApiRoot" collection, though replacing a singleton with the same type should be harmless. The chooser opens with CreateContentInfosSdo where DisplayFacebook is true, so NetworkChoices should hold exactly one entry. Calling Single() on it also asserts that.

The flow then runs: click that choice, wait for FacebookPublishingViewModel, run SetFacebookUserPageCommand with the second page, set Comment, and start ShowNextStepsCommand. I start that command without awaiting it, because it probably navigates and waits for the next-steps screen to return. Awaiting it would deadlock until the next step finishes. Next I wait for UserPublishingNextStepsViewModel and await ShareNowCommand. Since the submit happens back on the Facebook view model, I poll with Until on facebook.DidSubmit rather than reading the request right away.

FakeWebApi routes POST "UserPublishing" to a success body. After submission I read the recorded body with api.Body, deserialize it into a dictionary, and assert Comment and TargetUserAccount together as a tuple, so one failure message shows both. Those property names are what I expect the request object to serialise to. If the serialiser uses a different casing, this needs adjusting.

The class summary should now mention publishing on a company's Facebook page. New usings are needed for CompanyPage, Social.SocialNetwork, the content API responses, the image cross-plugin, the Ugc and UserPublishing view models, MvvmCross and the Droid image gallery. The class's existing cleanup restores the signed-in user and company as other tests left them. I should confirm it also covers the connection status and company pages I change here; otherwise this state may carry into other tests.